In PointAndClickPin, the variable that holds the pin's projected screen position is called `pixelInsets`. The name suggests GUI inset values, but the variable actually holds the result of WorldToScreenPoint: a pixel position plus depth. The name misleads anyone reading the visibility checks in Update and ShowTextureIfNotBehind. ShowTextureIfNotBehind also copies Screen.width and Screen.height into locals that add nothing. I'd like the naming to say what the value is and the screen-bounds check to read directly. Behaviour must not change: the same pins show, hide and fade under the same conditions.

Both Update and ShowTextureIfNotBehind project transform.position through _pointAndClickGraph.Camera.WorldToScreenPoint and store the result in a Vector3 named pixelInsets. In Update, the x and y are divided by Screen.width and Screen.height to get sx and sy. The pin is shown when z is at least 0 and x and y fall within 100 pixels beyond the screen edges, along with the CurrentPin, CameraMode, LinkedPins and ShowPins conditions. In ShowTextureIfNotBehind, the same kind of point is checked against 0 to rightEdge and 0 to topEdge. Those are just Screen.width and Screen.height copied into floats. If the point fails, PinTexture.color is set to clear; otherwise AsyncShowTexture starts when not fading.

The problem is purely one of clarity. "pixelInsets" sounds like a GUI inset, not a screen-space position, so the checks read as if they compared insets against screen bounds. I'll rename it to screenPoint in both methods, matching the API that produces it. I'll also drop rightEdge and topEdge and pass Screen.width and Screen.height straight into FloatHelper.IsBetweenInclusive. That makes the inclusive 0..width and 0..height check visibly parallel to the -100..width+100 check in Update. I'm keeping two separate projections rather than sharing one cached value between the methods. ShowTextureIfNotBehind is internal and may be called outside Update, so it probably needs a fresh projection each time. Merging them would be a behavioural change, not a rename.

On edge cases: the removed locals were floats holding ints, and Screen.width and Screen.height are ints. Passing them directly should resolve to the same IsBetweenInclusive overload via implicit conversion, but I'll confirm FloatHelper doesn't have an int overload that would get picked instead. The existing Update call already passes the int-based expressions Screen.width + 100 and Screen.height + 100. That suggests the int-to-float path compiles and behaves the same. The z sign check, the inclusive bounds and the order of the conditions all stay as they are.

No other files reference these locals, so nothing else needs changing. A test, if one is wanted, should pin down that visibility is unchanged. That means a pin exactly on the screen edge is shown by ShowTextureIfNotBehind, a pin 50 pixels off-screen passes Update's check but not ShowTextureIfNotBehind's, and a pin behind the camera (negative z) stays clear in both.